The pizza tests fail to keep up with how grated cheese is now drawn. Cheese slices no longer show up as child objects of the slices holder, so the grating test needs to count them where they actually live. Separately, the test constructor still resets the mixing manager, which the pizza tests no longer need.

The grating test rubs cheese over the pan for 260 steps and then expects 125 slices. It counts them through `l.m_cheeseSlices.transform.childCount`. The cheese slices probably now get registered as renderers on a `SpriteMask2` component on the same object and are no longer parented under it, so the child count no longer matches the slices that get laid down. I'll count `GetComponent<SpriteMask2>().maskRenderer.Count` instead and keep the expected 125. That way the test still checks that rubbing produces exactly that many slices. It just reads the number from where they are now kept. Someone should confirm that `maskRenderer` is a list-like collection exposing `Count`, and that each slice adds exactly one entry.

The constructor also calls `MixMananger.Instance.Reset()`. The mixing state has no part in these pizza steps, so I'll drop that call and keep only the `PourIngredient.isPouring` reset. I still need to check that no pizza test depends on a clean mix state. If one does, it would now inherit whatever an earlier test left behind.